The order-line code in Milerel.API.Base.OrderInfo no longer builds cleanly against the current API layer. It imports many namespaces it does not use, and some of them may no longer resolve. It reads stored property values through a member name that the base classes apparently no longer expose that way. Its component lookup for PC and IC lines compares a component-product object with a product-code string, so the matching component is never found. I want the file to compile again and to keep its current rules unchanged. Component lines should match their product component by product code.

Right now the file pulls in a long list of usings. Configuration, CommonInfo, AdminInfo, the stored-procedure namespace, AddressInfo, AddressValidationInfo, ConstituentInfo and CartInfo are probably unused here, and some may not resolve any more. Two places read the persisted value of a property through GetOriginalPropertyValue. The first is the invoice rule: a new line, or one whose stored InvoiceNumber is empty, has its InvoiceNumber cleared and its InvoiceDate set to DateTime.MinValue. The second is the read-only check, which returns true when the stored LineStatusCode is C or R. The sibling order and exhibition classes use the same call, and they are being moved to get_GetOriginalPropertyValue and get_IsPropertyValueChanged. The reason for that accessor naming is unclear to me, but it is what the base types currently accept. I'll follow the same form here so every caller stays consistent.

The real logic problem is in the PC/IC component lookup. The Find delegate compares o.ComponentProduct with oDetail.ProductCode. ComponentProduct is an object reference, not a code, so that comparison either fails to compile or is never true. Either way, oComponent ends up null and the branch guarded by the null check is skipped. The fix is to compare ComponentProduct.ProductCode with the detail's ProductCode. Looking the component up by some other key would also work, but the delegate already has the detail's code in hand, and comparing codes keeps the existing StringsEqual-free equality semantics. I'll leave case sensitivity as it is.

One edge case remains. If ComponentProduct can ever be null for an entry in Product.Components, the new delegate would throw while dereferencing ProductCode. I need to check whether the generated component collection guarantees it is populated. For the usings, I'm only dropping ones nothing in the file references. TIMSS.Common, the static Utilities import, and the Generated alias all stay, because the code still calls StringsEqual and StringInArr unqualified. One of the other order files also needs the Global.Strings and enumeration namespace adjustments, or the project still won't build.

Tests should cover three things. First, a PC or IC detail line whose ProductCode matches a component now finds that component. Second, a new line, or one with an empty stored InvoiceNumber, still loses its invoice number and date, while an already-invoiced line keeps them. Third, a line stored with status C or R stays read-only even after its status is edited in memory, and stored statuses outside C and R are not made read-only by that check.